After a calculation, going back from the parts list to the height form, entering new heights and calculating again does not reliably give a new parts list. Some wizard forms also stay unusable after a dialog such as the customer database, spare-parts choice or print dialog has been used. The wizard should stay usable in both directions after any of these dialogs, so a user can correct inputs and recalculate.

Today the dialogs (hp_erse, hp_kunden_db, hp_grech, hp_druck) end themselves with Me.Visible = False rather than closing. The wizard forms are disabled while a dialog is up, and whatever re-enables them probably depends on the dialog actually closing. So after a dialog, hp_5 or the form that opened it can stay disabled, and a click on it does nothing. In hp_grund the re-enabling block turns hp_5, hp_6 and hp_schacht back on, but not hp_ew, which leaves that form behind as well. I plan to have each dialog call Me.Close() at the points where it now hides itself, and to add hp_ew to both re-enable blocks in hp_grund. I would rather not scatter Enabled = True calls through every caller. I still need to check that nothing reads a dialog's state after it is closed.

For the tests, I'll drive the round trip DoubleWalled("2.50") → hp_5_b_weg → hp_4 with h1 set to "6.10" → hp_erse "weiter" → recalculate. The recalculation goes through PerformClick, which acts only on an enabled form, just as a user's click does. The test should assert that hp_5 shows again with a lower l-100 count than the first run. I'll also assert that hp_5 is still enabled after the customer-database lookup, and that the Luft form is still enabled after its dialogs.